Several controls in this library each carry their own private helper for turning a cell or property value into text, and the copies disagree: the item list returns nothing for null or database-null values, while the edit base returns an empty string. Callers therefore see different results for the same input depending on which control they use. I want one shared text-conversion behaviour across the controls, where null becomes empty text. The item list's column customisation must keep working: a column's title should change only when a title is actually given. Fully qualified DotNetBar type names should also be shortened.

Right now `mxListaItens` has a private shared `Texto` that returns `Nothing` for `Nothing` or `DBNull` and `Convert.ToString` otherwise. `mxEditBase` has its own protected `Texto` that returns `""` for the same inputs. I am moving a single `Texto`, the empty-string version, into the friend module that the code boxes already use for database helpers. That means deleting the private copy here so the calls resolve to the shared one. The new numeric parsing in `mxEditNumericBox2` also relies on `Texto` returning a string it can call `Replace` on, so the empty-string contract is the one to keep.

The one place in this file that depended on getting `Nothing` back is the column customisation loop. `c.HeaderText = If(Texto(m("mxTitulo")), c.HeaderText)` used the null-coalescing form of `If`, so a missing title kept the existing header. With the shared helper returning `""`, that fallback never fires, and every column without a configured title would get a blank header. Wrapping the shared helper in a new `Nothing`-returning variant just for this file would bring the inconsistency back. Instead I check the raw value: set `HeaderText` only when `m("mxTitulo") IsNot Nothing`. One edge case: a `DBNull` title used to count as "no title" and now passes the check, so the header becomes empty. I should check whether the metadata rows can carry `DBNull` there.

The other use is the column lookup, which compares `x.DataPropertyName` against `Texto(m("mxCampo"))` with `String.Equals` and `OrdinalIgnoreCase`. Before, a missing field name gave `Nothing`, which never equals a column's property name. Now it gives `""`, which could match an unbound column whose `DataPropertyName` is empty. That probably needs a guard, or at least a look at how the metadata is built. `Numero` stays as it is. I also add `Imports DevComponents.DotNetBar` so `Botao` can inherit `ButtonX` and `itensPnTitle` can be a plain `PanelEx`; I need to check that no simple type name in this file becomes ambiguous with WinForms types.

A test should confirm three things. A column whose metadata has no `mxTitulo` keeps its original header. A column with a title gets exactly that text. A metadata entry with an empty or missing `mxCampo` does not alter an arbitrary column. It should also confirm that `Texto` returns `""` for `Nothing` and `DBNull` wherever it is called in this file.